The main mail-print polling loop is hard to read. Its loop variables are called item, item2 and item3, and a second PrintAttachments local is called printAttachments2. From the names alone you cannot tell which one is the configured mail-print server and which is a fetched message, which makes the logging and attachment-printing code easy to misread. Please give these variables descriptive names throughout the loop. Behaviour, log text and event arguments must stay exactly as they are. The point is to make this code safer to maintain and review.

Right now the loop goes over the configured list with a variable named item. For each enabled entry it optionally logs, checks parameters through MailConnector.CheckMailPrintParameters, and fetches messages with GetMessages(item, 0). Then it walks those messages in one of two branches, depending on App.Config.MailPrintUseThreadsForMainLoop. The threaded branch names the message item2. The sequential branch names it item3 and uses printAttachments2. Every log call and the EventLogger.Error call pass item.Name. Nothing is broken. The problem is only that "item" tells me nothing, and item2 and item3 look like they could be related to item when they really belong to a different type.

The fix is a pure rename. I'll call the outer variable mailPrint to match its IMailPrint type, and message for the messages in both branches. The two message loops sit in separate if/else blocks, so they can share the name message without clashing. The same goes for printAttachments: the sequential branch can reuse it in place of printAttachments2, because the threaded branch's local is scoped inside its own foreach. I'm not introducing a helper or splitting the loop into methods, even though the long body tempts me to. That would change structure and make it harder to confirm nothing else moved.

The one spot that needs care is the threaded branch, where a delegate is handed to new Thread. Renaming the variable doesn't change how it is captured. In C# 5 and later, each foreach iteration gets a fresh variable either way. I need to confirm no identifier named mailPrint or message already exists in the enclosing method, because that would either fail to compile or shadow something. The delegate body probably references printAttachments rather than the message directly, but I'll check that it compiles with the new names. I also need to catch every use of item. That includes the block-wait log inside the slot-waiting code and both error paths in the catch, because a leftover item would fail to compile, not silently misbehave.

No other files need to change, because these are locals. Log message strings, the event key "event.mailprint.exception" and the two-element argument array stay the same, and so does the lastMailPrintAction bookkeeping.

For testing, behaviour should be identical, so existing coverage is the real check. A test would pin down a few things: a disabled mail-print is skipped; GetMessages gets the right mail-print; each message is turned into a PrintAttachments paired with its own mail-print in both the threaded and sequential modes; and on an exception with verbose logging on, the logger and EventLogger get the mail-print's Name.